At the year-end transition, each employee's remaining leave is carried into the new boekjaar as one lump with no expiry date. The verlofkaart for the new year then lists all of it as never lapsing, even though part of it should lapse six months after the year end and part of it years later. The carried balance should keep its vervaldata, so the new year shows the same hours per expiry date as the old year ended with. Separately, a negative ADV balance that is chosen to be written off is never booked, so the old year's ADV balance does not reach zero.

Today `Verwerken` books `rij.VerlofEindSaldo` as a single `OpbouwStandaard` mutation described as `SaldoVorigJaar`. It passes `Nothing` for the boekjaar, so `Boeken` sets `Vervaldatum` to `Nothing`. The hours keep their amount but lose every expiry date. `VerlofkaartReport` works out remaining hours per vervaldatum: a mutation's own vervaldatum if it has one, else the rule's date for the boekjaar. A carried lump with no date therefore sorts last, as though it never lapses. The per-date split exists only inside the report, and the year-end form has nothing to carry forward.

I want that grouping in the Business layer as `UrenPerVervaldatum(mutaties, typen, adv, boekjaar)`, and `VerlofkaartReport` should call it rather than keep its own copy. That gives the report and the transition one definition of "hours left per expiry date", so the new year's kaart shows the same buckets as the old one ended with. The form could recompute this inside `Verwerken`, but `Vullen` already has each werknemer's `eigen` mutations, the types and the boekjaar at hand while it computes `VerlofEindSaldo`. So I store the result there in a dictionary keyed by werknemer id, `m_resten`, and read it back per row when processing.

`Boeken` gets an optional `verval` date. It is used only when no boekjaar is given, so the rule still decides the date for the new year's accruals, and every other caller keeps its behaviour. For a non-negative leave saldo I book one `SaldoVorigJaar` mutation per rest, each with its own vervaldatum. A rest whose key is `Nothing` stays undated. Rests reduced to zero by what was taken are skipped, because `Boeken` already returns on 0 hours. A negative saldo has no buckets worth keeping: the grouping takes what was taken only down to zero in each bucket. So in that case I keep the old single undated mutation for the full negative amount. When the saldo is not negative, the rests should probably add up to it, since the grouping takes what was taken from the earliest dates first.

The ADV write-off guard is `rij.vAdvieskaartAfboekingen > 0`, so a negative write-off is never booked. If an employee has taken more ADV than was accrued, the write-off comes out negative, and the old year keeps its negative ADV balance. I drop the sign check and keep only the `vorig IsNot Nothing` condition. A zero amount is still skipped inside `Boeken`.

One thing to keep in mind is that `m_resten` reflects the state at the last `Vullen`. If the rows are refilled, it is refilled with them, and each entry is overwritten per werknemer rather than appended. I should still check whether anything changes `VerlofEindSaldo` on a row without going through `Vullen`.

Two tests should cover this. The first runs the transition on the sample data and builds the new boekjaar's verlofkaart. It should show the carried hours on distinct expiry dates: half a year and a year and a half after the year end, and the later five-year dates, with the expected hours for each. The second gives werknemer 3 more ADV taken than accrued and triggers the ADV write-off. It then checks that the row shows a negative `vAdvieskaartAfboekingen` and a zero `AdvEindsaldo`, and that after processing the old boekjaar's ADV saldo for that employee is zero.